Every time old configs are converted, a legacy file such as "x.xml" is converted again and overwrites "x". Any changes made to "x" since its first conversion are lost. An old file should be converted only once, while its new-format counterpart does not yet exist.

ConvertOldConfigs tries every file in the config directory. Whenever LoadOld accepts a file (a "profile" root with both "sip" and "modem" children), it calls Save_101029. That writes the new-format file under the name without extension, which is probably the same as config.Imei after LoadOld. The old "x.xml" stays in place, so each later run loads it again and overwrites "x" with the stale values. That is how user edits vanish. I keep the conversion and skip it only when the old file has an extension and a file named config.Imei already exists in CommonSettings.BaseCfgDir. I do not delete or rename the legacy file, so it remains as a backup.

An old-format file with no extension still converts. Its target is itself, so the existence check would otherwise block it. I check for the target only after LoadOld has filled in Imei. I still need to confirm that Save_101029 writes exactly to BaseCfgDir plus Imei. A test should cover three cases: an old "x.xml" next to an edited "x" leaves "x" untouched, "x.xml" alone still produces "x", and an extensionless old file is still rewritten.